The payment command built for a positive amount carries a wrong amount and wrong date/time. Only the last two digits of the whole-unit part survive, so anything from 100 upward is charged incorrectly. The date and time go out as plain binary, so month 12 arrives as 0x0C instead of 0x12. On machines whose decimal separator is a comma, formatting the amount breaks. I want the full amount encoded as BCD across its whole six-byte field, the date and time encoded as BCD, and the same result whatever the machine's regional settings.

For a positive amount, the code formats it with "F2", splits on '.', and parses each half as hex. This turns "12" and "34" into 0x12 and 0x34, which is BCD by accident. It then casts each to a byte. The fixed template ends with the 0x9F 0x02 0x06 header followed by four literal zero bytes, and the two amount bytes are appended after them. A whole part like "123" parses to 0x123, and the byte cast leaves 0x23, so the high digits are silently lost. The date bytes under 0x9A and the time bytes under 0x9F 0x21 are raw integers cast to byte. The terminal reads those fields as BCD, so any value of 10 or more is misread. "F2" also uses the current culture, so a comma-decimal locale produces "12,34", and amt_[1] does not exist.

I'm building the amount as a single digit string instead: whole part plus cents, left-padded with '0' to 12 characters. I cut it into six two-character pairs and convert each pair with base 16, which gives packed BCD directly. That fills the whole six-byte field, so I drop the four zero bytes from the end of temp. The 0x06 length byte then matches the six bytes that follow it. I could have kept the two-byte shape and added more hex parses for higher digit groups. That would just repeat the truncation problem at another boundary. One padded string handles every width up to the field size uniformly. Formatting with CultureInfo.InvariantCulture guarantees the '.' that the split relies on. I need to check whether System.Globalization is imported, because the existing code spells it out in full. I also need to confirm System.Linq is in scope for Enumerable.Range and Select. Concat already depends on it, so it probably is.

For date and time, I apply the same idea per field. I format each component as decimal and reparse it as hex, so 12 becomes 0x12 and 5 becomes 0x05. Single-digit values need no padding because Convert.ToByte("5", 16) is 0x05. I leave the existing sources of each component as they are.

Edge cases: a whole part longer than ten digits yields a string longer than 12, and PadLeft won't trim it. That amount can't fit the field anyway. Zero and negative amounts still build no command. Tests should pin 12.34 to 00 00 00 00 12 34 and 1234.56 to 00 00 00 12 34 56. They should check that the total command length is unchanged from before. They should verify December encodes as 0x12 and check a seconds value like 59. Finally, they should run the amount path under a comma-decimal culture such as de-DE.